Modal windows across the business-plan UI are opened with ShowDialog and then simply dropped, never disposed. A form shown modally is not disposed when it closes, so each opening leaves its window handle and controls alive until garbage collection. This applies to login, user signup, plan list and signup, notes, and similar dialogs. Every modal dialog should be released as soon as it closes, and the application flow should otherwise stay exactly as it is.

In this login-type form, an unregistered CPF leads to a FrmCadastrarUsuario(false) being created and shown modally, after which Usuario().BuscaUsuarioLogin is called again. ListarPlanos shows FrmCadastrarPlanoNegocio when BuscaPlanos returns no rows. It shows FrmListarPlanoNegocio once if principal is not visible, and calls Application.Exit if principal is still hidden after that. All three forms are created inline and never disposed. WinForms does not dispose a form closed after ShowDialog, so each one holds its handle and controls until the finalizer runs. I'll wrap each dialog in a using block. This is more reliable than calling Dispose by hand, because the form is released even if ShowDialog throws. It also matches what I'm doing in the main form and the pcbAnotacoes_Click handlers.

The edge cases are ordering and scope. Every read that follows a dialog goes to other objects, such as the user lookup and principal.Visible, and never to the dialog itself. So disposing right after the dialog closes leaves behaviour unchanged. In ListarPlanos, each unbraced if then governs only its own using statement, so the control flow stays the same. The other call sites across the UI should change the same way. A test should confirm the dialogs are disposed after closing and that the exit and re-lookup paths work as before.